The start builds several parts it never joins up: the base's buildings button, upgrade prices that depend on the ship, a daily reward claimed after Play, and the cloud conflict box's previews. Tests should run each of these through a real start, the way a new process sees it. The join tests should reuse the menu tests' fixtures for prefs, a fresh run and Play, not copies of them.

The menu services tests already have the setup the new join tests need. OldPlayerPrefs writes prefs dated five days back, so the daily reward and ads are on. Run starts a fresh game with a reset DailyReward and the English table. Play goes to the sea and checks the level. Gold maps a dice sum to its reward. All four are private statics, so another test class cannot call them. Copying them would let two versions of the "fresh start" drift apart, and the daily reward reset goes through reflection on DailyReward's private fields, which I don't want in two places.

So I'm making those four helpers internal. They stay in the same class and nothing about what they do changes. It's the smallest step that lets the join tests call MenuServicesTests.OldPlayerPrefs, Run and Play. Gold goes internal too, so a dice test can check a reward without repeating the table. The new tests should pin down a few things. A dice reward claimed after Play must still be there after a restart. A bigger ship's upgrade must cost more. The buildings button must point the camera at the town. The cloud box must show both the local save and the cloud save.